The navigation tests check too little of the story flow. After the investment shop closes, the test stops once it sees the story overlay open with the clock paused. It never checks that the story ends and the clock starts again. The tutorial test only checks that the one difficulty is chosen. It does not check how the tutorial leads the player: no investment shop, the intro story holding the clock with the e-mail and phone buttons off, the contract-shop story, and the next story after a leverancier is chosen. Those are the behaviours players depend on, and a regression in any of them would go unnoticed.

Right now the first navigation test closes the investment shop, waits two frames and asserts that the story overlay is open and `GameClock.I.IsPaused`. Then it moves straight to "timescale 20" and waits for the round to end. Nothing checks that the story releases the clock and closes its overlay. I'll wait with `World.FramesUntil` until the clock is no longer paused, then assert that the story overlay is closed. That is a much stronger statement than "the round eventually ends".

The tutorial test is named `TheTutorialWithOneDifficultyStartsWithItTheNextFrame`, and it only covers scenario, difficulty and the empty difficulty buttons. I'll widen it and rename it to match. I want to pin down four things:
- There is no investment shop overlay.
- `MBTutorial.I.intro1` is the active story script with the story overlay open.
- The clock is paused while `ToolsUI.I.emailButton` and `phoneButton` are not interactable.
- After intro1 has triggered, 30 more frames pass and the clock is still paused. The tutorial keeps the clock held rather than letting it resume as in the normal flow.

Next I open the contract shop through `ScheduleUI.I.GetContractRow(BuildingMaterial.PrefabWanden, ContractType.Leverancier)`. After that, contracten1 should become active. I wait for it to trigger and then invoke the first entry's choose button. After 30 frames, contracten2 should be active and the clock still paused.

One timing edge: opening the contract shop now seems to take a frame before the overlay counts as open. So the screen test that asserts `World.Overlay("ContractShop").IsOpen()` right after `OpenContractShop()` needs a `World.Frames(1)` first, and in the tutorial test I wait two frames before checking the story. The story flow probably leans on transitions and a loading overlay. Those need the toolkit's `Transition` curve presets and a `GTLoadingOverlay` in the built world. If `Program.BuildToolkit` provides them, the animation tests no longer need to create their own `Transition` or set its curves. That part still needs a look. The test should end back at the menu, as it does now.